The main window of the program does not start properly today. Opening it fails because remote-support setup is still unfinished and throws. It also loads company preview data even when the web service is turned off. In addition, the "main view" and "company preview" radio buttons do not exclude each other. The window should open cleanly, without remote support for now. Company preview should load only when the web service is in use. Choosing one view mode should clear the other, so that preview mode and the panels shown stay consistent.

Right now ConnectToRTC throws NotImplementedException with a TODO for issue 13. That exception ends up in the startup path and reaches ExceptionHandler, so the window never finishes loading. The remote-support work isn't ready, so I'll make the method a no-op and keep the TODO. The program then simply starts without remote support. Further along the same startup block, ReloadCompanies is already guarded by frmOptions.GetUseWeb, but the ReloadViewCompany call after LoadViewsAndSelectLast is not. Company preview depends on the company list, so I'll give it the same GetUseWeb guard rather than trying to make ReloadViewCompany handle an empty list.

rbViewMain and rbViewCompany sit in the two halves of pnlViewSelection. Because they have different parents, WinForms treats them as separate groups and checking one does not uncheck the other. Each CheckedChanged handler already returns early when its button becomes unchecked. So I can have each handler clear the other button right after its guard: clearing the other one fires that handler, which returns at once, and there's no recursion. I'll add a comment explaining why this manual exclusion is needed. Moving both buttons into one container would also work, but that means a designer change.

The test should start the form with UseWeb on and a LastSearch value, then check the selected view and the company list. It should switch to company preview and check IsPreviewMode, the info panel, and that cmbCompany is enabled. It should change the company, switch back to main, and confirm the preview state has cleared.